Two helper methods in the settings UI acquire OS resources and never release them. ExecApp launches an external helper process each time it runs and leaves the Process object undisposed. The check for whether the registry settings still hold their default values opens a registry key under the current user and never closes it. When the dialog runs these paths repeatedly, process and registry handles pile up until garbage collection eventually reclaims them. I want both resources released as soon as each method finishes, on every return path, and I want each method to return exactly the same results as it does today.

Right now ExecApp creates a Process and sets its FileName from GetExecAppFilePath and its Arguments from strCmd. It starts the process and waits up to EXEC_APP_WAIT. It returns false if the process has not exited or if the exit code equals CMD_RESULT_FAILED. Otherwise it writes the exit code into nResult. A catch-all turns any exception into false. The registry-default check opens REG_APPKEY under CurrentUser. It returns false if the key is missing. It then compares the enable, scale and hide-inside values and the state of checkBoxSupport against their defaults, returning false on the first mismatch. Neither method disposes what it opens.

The cause is the same in both methods: there are several early returns, plus an exception path, and none of them releases the resource. Adding Dispose or Close calls before each return would be easy to get wrong and would not cover exceptions. Wrapping the lifetime of each object in a using block covers every exit, including returns from inside the block and exceptions caught by the outer try. A try/finally would also work, but using is shorter and keeps the structure of each method readable. Both Process and RegistryKey implement IDisposable.

There are a few edge cases. OpenSubKey can return null, and using accepts a null resource without throwing, so the existing null check can stay first inside the block. For the process, the exit code has to be read inside the block before disposal. That already happens naturally if the whole body moves inside. If the wait times out and we return false, disposing only releases our handle and does not kill the child process, so that behaviour is unchanged. The checkBoxSupport comparison does not need the key. Leaving it inside the block is harmless and keeps the early-return flow exactly as it is. The catch-all blocks and the return values stay the same.

Nothing outside these two methods needs to change. Other places that open registry keys or start processes in this class probably deserve the same look, but that can be handled separately.

A test should confirm that the results are unchanged: ExecApp returns false on timeout and on CMD_RESULT_FAILED, and otherwise sets nResult to the exit code. The default check returns false for a missing key and for each non-default value, including a null IsChecked. Handle release is hard to assert directly. Running each method many times in a loop and watching the handle count is a reasonable manual check.